The employee/record edit form misbehaves in a few situations. When loading data fails, the error box appears, but the form still carries on as if the load succeeded. Reloading the form can throw because the controls are already bound. Saving can touch a UI control from the background thread. Save failures are swallowed silently. The form should fail cleanly and tell the user when a save goes wrong.

In the download worker, the catch block shows ex.ToString() in a MessageBox and then falls through into "Load the datasource". That code runs against data tables that probably were never filled. I want the catch to cancel bwDownload and return right there. When the load completes, the lookup and combo sources are set and then txtName, txtAddress and the others get DataBindings.Add calls. If this path runs a second time on the same controls, for example on a reload, Add throws because a binding for "Text" already exists. So I clear the bindings first on every control that gets bound. That covers the name, address, contact, position, area, active checkbox and the audit fields. Clearing is simpler than checking each control for an existing binding.

In bwSaveRecord's DoWork, dtRecord.Rows[0]["AreaName"] = lkpArea.Text reads a control off the UI thread. I marshal that assignment through this.Invoke rather than reading the text ahead of time, which keeps the change local. RunWorkerCompleted ignores e.Error today, so an exception in the save vanishes. I show e.Error.Message with a "Saving Record Failed!" caption after SaveRecordsEnd. A test should check three things. A failed load must not reach the binding code. Loading twice must not throw. A save exception must show the error dialog.